Calculating adjacency for treatment units produces no cluster file. The loop finds the touching polygons of each unit, but the result is dropped. The cluster file should list each unit with its touching neighbours, so that later clustering steps have data to work from.

Right now the adjacency loop selects the polygons that touch the current feature and takes the IDs from selectionOfPolys.IDs. It calls Reset and a single Next, then discards the value and moves on to the next currID. Nothing about neighbours is recorded, and no file is written once the loop ends. To fix this, I will drain the enumerator until Next returns a negative ID, which is the usual end-of-list signal. I collect those IDs into a list and pass the list, along with treatFeatureClass.GetFeature(currID), to a helper that records the cluster information. After the loop I write the whole file in one go. I prefer that to writing inside the loop because the file has a header and should be written once.

A unit that touches nothing still has to appear in the file, with an empty neighbour list. Whether the feature's own ID shows up in its own neighbour list still needs a look. A test on a small shapefile should check the exact file text. It should include the header, one pair of touching units that list each other's FIDs, and one isolated unit.